When a bowler's entering average is looked up for a virtual event on a team, the value that comes back is not the entering average the bowler brought to the bowled events that make up that virtual event. The team lookup takes a roster participant, but the average it returns does not reliably reflect what that person carried into those bowled events. The virtual event should report the average drawn from the bowler's bowled events, keyed to the person behind the roster entry, so team averages and handicaps for virtual events are correct.

In the team service, the virtual entering average lookup starts from a roster participant id. It fetches the roster participant and returns null if there is none. It then calls VirtualEnteringAverage on _teamService.Value, passing the virtual event id and rp.PersonId. That lazy points back at the team service itself, whose overload treats its second argument as a roster participant id. So a person id is fed into a roster-participant lookup. Depending on the data, it probably resolves the wrong roster entry, finds nothing, or loops back through the same path. Either way, the figure that reaches the eventAve check is not the per-person average for the bowled events. The provider already answers that question directly, given a virtual event id and a person id.

I don't want to patch the team service to reach a data provider directly. The team participant service already owns _teamParticipantProvider and exposes a similar per-person virtual query, VirtualScratchScores. The natural fix is to add VirtualEnteringAverage(trnVirtualEventId, personId) to ITrnTeamParticipantService as a thin pass-through to the provider. The team service then calls _teamParticipantService.Value instead of itself. That keeps the person-keyed query beside the other participant-level queries and removes the self-reference through the lazy. The non-zero check on eventAve and whatever fallback follows it stay as they are.

The test needs to tell the roster's own entering average apart from the virtual one. The roster participant 31 carries PersonId 500 and an EnteringAverage of 150, and the provider returns 190 for event 8 and person 500. The test asserts that the team service yields 190. That proves the lookup goes through the person id to the participant provider, not back through the roster id path. Wiring real TrnTeamService and TrnTeamParticipantService instances with lazies to each other exercises the actual delegation rather than a mocked interface.